The enemy spawning code uses local variable names that say nothing about what they hold. `rem` holds which block of ten waves we are on, not a remainder. `rand2` is used twice: once as the index of a regular enemy and once as a shield roll. `newEnemy2` is just the regular spawned enemy. These names make the wave-scaling and spawn logic hard to follow and easy to misread. Rename them so each says what it holds, with no change to gameplay behaviour. This fits the naming cleanup going on in related gameplay scripts.

In EnemyManager, `rem` is `(onWaveNum - 1) / 10`. That is integer division, so it gives the block of ten waves, not a modulo result. It drives two things. First, `listNum = rem % 4`, which picks the orc or other enemy list in a 40-wave cycle. Second, it is added to `thisWave` after the hold that keeps wave 10 at 10. The name "rem" suggests a remainder, and it sits right next to an actual `% 4`, which makes it actively misleading. I'll call it `waveBlock`, and I'll update the comment that names it so the comment stays accurate.

The regular-enemy spawn reads `rand2`/`newEnemy2`, which suggests an earlier `rand`/`newEnemy` pair nearby. In the shield code, a separate `rand2` is a 0–99 roll compared against `shieldBonus`. Having the same throwaway name in two unrelated roles is confusing. I'll rename them `regularIndex`/`regularEnemy` and `shieldRoll`. I'm not adding any helper or changing the structure. This is meant to be a pure rename that reviewers can verify at a glance, matching the renames going into GoldDrop, Projectile and Tower.

The main risk is shadowing or collisions. Each new name must not already exist in the same method scope. In particular, `regularEnemy` must not clash with anything else declared in the spawn loop, and `waveBlock` must replace every use of `rem` in its method, or the build breaks. The compiler will catch any leftover reference. Behaviour must stay the same. A test, or a quick playthrough check, should confirm three things: the enemy list chosen for waves 1, 10, 11 and 41; the `thisWave` count at wave 10 and at waves past it; and that the shield chance still respects the cap of 10 on `shieldBonus`.